The input selector dialog that the property editor opens is never disposed. It is a Form, so each time a user edits an input, window handles and other resources stay around until finalization. The form should be released as soon as the edit returns, whatever the dialog result.

Right now EditValue builds an InputSelectorForm from component, excludedComponent and fieldOrdinalPosition. It gets the IWindowsFormsEditorService from the provider and shows the form as a modal dialog. Based on the result it returns either form.SelectedComponent?.Name, or string.Empty when the result is Abort, which comes from the clear button. Nothing ever disposes the form. A modal form shown through ShowDialog is not disposed when it closes, so its handles and any child controls stay alive on every edit.

I'll wrap the form's construction and all of its use in a using block. The early returns inside it then still dispose the form, and the value is read from SelectedComponent before disposal happens. A try/finally calling Dispose would do the same thing with more noise. The using block only adds braces around the existing statements, so the behavior of the branches stays the same. A test should check that each dialog result still returns the same value as before, including string.Empty for Abort, and that the form is disposed afterward. It should also cover the path where result is neither of these.